The restart-the-app code in BLManager converts tick differences to milliseconds by dividing by a bare 10000, which gives the reader no hint of its meaning. The millisecond timestamp used to schedule the restart alarm should be computed in a way that plainly reads as a tick-to-millisecond conversion, with the same result.

When the app must restart, BLManager takes the current DateTime.Now ticks and subtracts the ticks of a 1970-01-01 DateTime. The comment says the result is a millisecond value. It then adds 1000 to that value to get triggerTime, which the AlarmManager code that follows uses. The division is by the literal 10000. That is correct, because a tick is 100 nanoseconds, but it is a magic number. Someone reading this has to know tick resolution to trust it, and it is easy to mistype as 1000 or 100000. That would silently push the alarm far into the past or the future.

I'll divide by TimeSpan.TicksPerMillisecond instead. It is the framework's own constant, its value is exactly 10000, and it states the intent. Integer division is unchanged, so curTimeMillis and triggerTime come out identical. Nothing else needs touching. I am deliberately not changing other things, such as the use of local DateTime.Now against a Kind-unspecified epoch. The only check is that triggerTime is still the current value plus 1000 ms.